The test that opens the AP and AR browsers from frmMain to check which picker each one shows leaves those browser windows open when it ends. Leftover open forms can affect the tests that run after it. The test should close everything it opened before it finishes.

The test starts a session through StartSession.Start and holds frmMain in a Using block. It double-clicks "Browser" on the frmMain_AP and frmMain_AR panels and records the pickers. Disposing frmMain at the end of the Using block probably does not take the browser forms with it, since they are likely not owned by frmMain. A frmBrowserAP and a frmBrowserAR therefore probably stay in Application.OpenForms. Start clears open forms only when the next session begins, so the leftovers live on in between.

Inside the Using block, before main is disposed, I will dispose every open form that is a frmBrowserAP or a frmBrowserAR. I take a snapshot with ToArray first, because disposing while looping over OpenForms changes that collection. I only dispose these two types, so the test does not close forms it does not own. Disposing main also puts back the saved session state. The picker assertions stay as they are.